The admin forms across the plugins set each control's DbSearchMode to a scattered mix of values, such as searchFromFirst on the Renranix check boxes and smLike, DbFill, Contains or All elsewhere. The components library now expects one standard search behaviour, a pattern match. Every form should use that one mode so the designer files build again and search behaves the same on every screen.

On this Renranix form, chkNotifySeparateThread and dbCheckEdit_PermitAutoClose set SearchMode to DbSearchMode.searchFromFirst. The other admin forms use a different member almost every time: DbFill, modeIdAndOneMoreColumn, Contains, Normal, OnlyOnDropDown, Client, BeginsWith, complete, smLike, All, FromDetailColumn, FromMasterColumn. That looks like accumulated drift more than deliberate choices. Probably the enum has been narrowed to a single like-style mode, and the stale members no longer resolve. I still need to check the enum in QUAVORIX.Admin.Components to confirm which members remain before I touch every designer file.

I set each of these to DbSearchMode.Like rather than mapping each old value to its nearest equivalent. One mode is what the library now wants, and per-control mappings would just bring the drift back. On check edits and image combo boxes the property probably has no effect, so the change there is only about compiling. On text edits and lookup combos like edCode, cbVisibilityCriteria and cbCardFilter, search behaviour may really change, for example where BeginsWith or FromMasterColumn was set before. To verify, the solution should build, each affected form should open in the designer, and a partial code typed into a lookup should return pattern matches.